The skinning component's main file no longer builds against the reorganised helper code. The shared structs and the mesh utilities are no longer namespaces to import, and the CPU skinning routines now hand bounds back as a pure output. The DQS and LBS CPU paths need to compile and run again. They should still produce correct bounds, and CopyFrom should still override those bounds afterwards.

This file imports `UltimateSkin.Structs` and `UltimateSkin.MeshUtilities` as namespaces. Both now appear to be type containers: other code uses `MeshUtilities.MeshSetDataOption` as a nested type under `UltimateSkin`. So the plain imports stop resolving. I'll switch to static imports, `using static Structs` and `using static UltimateSkin.MeshUtilities`, so the struct and utility members keep their unqualified names at every call site. I'd rather not qualify each use by hand. `UltimateSkin.SkinningLibrary` stays an ordinary namespace import.

In the DQS and LBS `ProcessOption.CPU` branches, `skinnedMeshBounds` is passed by `ref`. The skinning calls now probably declare that parameter `out`, because they compute the bounds from the skinned vertices and never read what comes in. I'll pass it as `out` at both call sites and update the comments that describe the bounds arriving "through the ref argument". The bounds are a field, so definite assignment doesn't matter. The real change is that any earlier value is discarded.

The comments say Update and UpdateAsync have no effect on the CPU path, and that CopyFrom, applied after the switch, still overrides the result. That ordering stays as it is. A test should check three things on the CPU path for both DQS and LBS. The resulting bounds should enclose the skinned vertices whatever `skinnedMeshBounds` held before. CopyFrom should still win. Normals and tangents should be unchanged. The static imports should also be checked for any name clashes between the struct and utility members.